When native code fails during Domainmodel_ExchangeContext.getAttr, and the same in other generated domain-model wrappers, the failure is silently dropped. The caller gets a non-owning OdRxValue wrapper as if the call had worked. Attribute lookups should surface native errors as managed exceptions, as other wrapped calls already do.

Right now getAttr picks the native entry point. It calls getAttrSwigExplicit when SwigDerivedClassHasMethod reports an override, and the plain getAttr otherwise. It wraps the returned pointer in an OdRxValue with ownership false and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterward. If the native side records a pending exception, it stays unraised and probably leaks into whatever wrapped call runs next on that thread. Other wrapped calls in at least one of these generated classes already check Pending and throw Retrieve(), so I'll follow that same convention. I won't invent a different error path.

The check goes after the OdRxValue is constructed and before return. Either native branch can set the pending state, so one check covers both. The wrapper doesn't own the native value, so throwing after building it leaves no managed-owned native memory behind. The same one-line addition is needed in every generated domain-model class that overrides getAttr, not just this one. A test should make native getAttr fail, for example with an invalid attribute name, and assert that a managed exception is thrown. It should check both the override path and the non-override path.